When exporting the auto-bid log, a failure to read the stored log files is silently ignored. The export then saves a file built only from in-memory rows, with nothing to say that data is missing. A read failure should stop the export and be shown to the user, rather than produce an incomplete file that looks complete.

Inside the Task.Run, the export currently wraps `_logStore.LoadRange(loadFrom, loadTo, ExportMaxRows)` in a bare try/catch. On any exception it returns an empty `AutoBidLogEntry` list. The code after that copies `fileEntries` into `pending` and merges recent in-memory rows that may not have reached the file yet. So when the read fails, the user gets a file holding only those few memory rows. It looks like a successful export but silently drops the stored range. The fix is to stop swallowing the exception there.

Letting the exception leave the lambda sends it through the awaited task to the surrounding catch. That catch probably reports the error instead of writing the file, but I need to confirm that it shows a message and skips the save rather than logging and going on. It should also catch broadly enough to include I/O errors. A test should make `LoadRange` throw and check that no file is written and that the error reaches the user. A second test should check that an empty but successful read still exports the in-memory rows.